When several threads log coloured entries to the console at the same time, the console can be left in the wrong foreground colour afterwards, or one entry can print in another entry's colour. Each coloured entry should appear in its own colour, and the console colour should always return to what it was before.

Right now the coloured path saves Console.ForegroundColor, sets the level's colour, writes the message and, if there is one, the exception report from ExceptionRenderer.DescribeException, and then restores the saved colour in a finally block. Nothing serialises this. Thread A can save the original colour, and then thread B saves A's colour as its "old" one. If B restores after A, the console stays in A's colour. Lines can also come out in the wrong colour. The save/set/write/restore sequence has to run as one unit.

I'll wrap the whole sequence in a lock, and the static COLORS dictionary is a handy shared object for it. The plain uncoloured path stays unlocked because it doesn't touch the colour. Coloured writes will now wait on each other, but they are console output anyway. A test should log from many threads at once and then check that the foreground colour matches its starting value.